The driver-file generation step in the calibration code only works when CalibrationOptions.displayHandler is the concrete DisplayHandler class. The calibration should accept any monitor handler it can drive, such as the Realtek scaler monitors and the hub handlers, instead of depending on that one type.

Right now the method creates the drivers directory and then reads CalibrationOptions.displayHandler into a local typed as DisplayHandler. It calls GetModel() on it to get the MonitorModel, logs the model name, and builds the file name from it. The calibration option is moving to the ColorCalibration Interfaces.ICalibrationHandler abstraction, which is implemented by CalibMonitor, GLHubHandler, HDRGLHubHandler and RealtekHubHandler and declares GetModel() returning MonitorModel. Once that happens, a DisplayHandler-typed local probably no longer compiles, and in any case it ties this path to one implementation.

I'm typing the local as Interfaces.ICalibrationHandler and leaving the GetModel() call as it is. I qualify the name because another interface called ICalibrationHandler now exists in ExternalDisplayControl.Interfaces.Model.Calibration. I'm not adding a cast to a concrete type: that would fail at runtime for the hub handlers, while the interface already exposes everything this code uses. I'm also adding a using for ExternalDisplayControl.Enumerations, since enum references elsewhere are moving to that namespace, for example CalibrationMode.Recalibrate. I still need to check whether displayHandler can be null here. A test should confirm that driver file naming follows the model reported by a non-DisplayHandler handler.